The cutscene skip logic tracks its state in a private field whose name misspells "skipping" as "isSkiping", and the code comment copies the typo. It makes the code harder to search and read. The field and its comment should use the correct spelling, with behavior unchanged.

Right now StartSkip sets a private bool isSkiping and calls OnSkip. Update checks that flag twice. If CouldSkip is true and no skip has happened yet, pressing A or B triggers one skip. If the flag is still false, it advances the timeline by Time.DeltaTime. The misspelling is cosmetic, but it is inconsistent with ordinary English, and searching for "isSkipping" turns up nothing. The comment that explains the flag repeats the typo. I plan to rename the field to isSkipping everywhere it is used: the declaration, StartSkip, both checks in Update, and the comment. Behavior stays the same: it starts false, becomes true once, and from then on blocks both another skip and further timeline updates.

The field is private, so the rename should stay inside this class. Only this file is changing, but I should still grep the project for "isSkiping" in case a subclass, reflection call, or serialized name uses it. A test only needs to confirm that the code compiles and that skipping still halts the timeline.